Game panels currently appear and disappear instantly, and any follow-up action runs at once, so their in/out tweens never get a chance to play. Panels should play their in or out transition before the follow-up runs, and a panel going out should stay visible if it is brought back in meanwhile. The in-game test scenes must keep working once this is true. Right now they expect the round to be playing after one frame, but the ready pop-up now takes time to finish. The scenes also need the UI camera that the pop-up manager expects, so the tests stay meaningful rather than timing-dependent.

The in-game scene helper builds the main game and game system, wires them up, runs the optional beforeActive hook and activates the root. The tests then call Tick() once, or Tick(2) in the other sports tests, and assume the state is already GameBase.GameState.Play. That only holds while panels call their action synchronously. Once In and Out defer the action through a coroutine for the transition time, the ready pop-up takes a number of frames to play out. A single tick leaves the game in Ready, so the Play assertion, the pause checks and the item-box test all break.

I do not want to swap Tick() for a bigger fixed Tick(n). That hard-codes frame timing that depends on the transition length. Instead I add a helper on the scene that uses Engine.RunUntil to wait until CurrentGameState is Play, capped at 60. It asserts on the result and puts the joined Engine.Exceptions in the failure message, so a hang caused by an exception in a coroutine shows its cause. The helper also replaces the old IsPlaying checks in the sports tests, and the basketball test gains a check that the picker is actually active. The other path matters too: the transition runs at once when the panel's object is not active in the hierarchy. The pop-up manager probably hangs its levels under the scene's NGUI camera, so I create a "UI Root" object first. It is on the GUI layer and carries an orthographic Camera and a UICamera. I add it before the root is activated so it exists when the components start.

The multi-sport setup needs the same UI root. It also needs to wait until no GameBase is still in Ready. The equipment-shop test now has to wait for pop-ups to close and open rather than assume it happens instantly. The tests should pin down that the round really reaches Play, and that LimitTime stays 60 once it does.